In the hosted game scene, several menu and popup elements do not appear. These are the settings popup's remove-ads button and its done mark, the three mission reward buttons, the main menu's mission "new" mark, and the map select's choose button and selected mark. All of them should be drawn with their sprites. The stage lock text in mode select should sit inside its lock panel. The PvP match result popup currently opens under the hidden main panel, so it is never seen; it should open over the game. Players can then see these states, and the menu tests can check them.

Today the scene setup attaches managers with _add: SettingManager on game.settingPopup, MissionManager on game.missionPopup, MapSelectManager on ui.mapSelectUI, ModeSelectManager on ui.modeSelectUI and PvpResultPopupManager on ui.pvpResultUI. It ignores the instances _add returns. Child objects the managers toggle, such as removeAdsButton, removeAdsComplete, mission1–3RewardButton, chooseButton, selectedMark and ui.mainMissionNew, get no renderer, so turning them on or off shows nothing. The pvp result popup stays under the UI root. The comment I'm adding explains why that fails: GPGSProcess opens RESULT_POPUP while mainPanel is hidden.

The file already fixes this kind of gap inline. The characterSelect lines reparent labels with transform.SetParent(..., false). I'll follow that pattern. I keep the returned manager and add a UISprite with a spriteName to each affected object: "ui_setting_remove_ads", "ui_setting_remove_ads_complete", "ui_mission_reward" for all three reward buttons, "ui_main_new", "ui_button_choose" and "ui_map_selected". I loop over the reward buttons in an array instead of writing three lines. For mode select, stageLockLabel goes under stageLock, so hiding the lock panel hides its text. For the pvp result I move the popup under game.transform. I pass false to keep local placement, as the other reparenting does. I could instead change the pvp result flow so mainPanel is not hidden there. That would touch game logic, though, and this file's job is building the hierarchy.

Edge cases: the sprite names must exist in the atlas the host uses, and a missing name would render nothing. Those atlas entries probably still need checking. Adding the UISprite does not change which objects are active, so the managers' activeSelf logic stays as before. The menu tests rely on that, for example the removeAdsButton inactive and removeAdsComplete active when IS_REMOVE_ADS is 1. Moving the pvp result popup under game means it follows the game panel's visibility instead of mainPanel's. I should probably confirm that nothing hides the game panel while the result shows.

Tests should pin several things. The settings popup with ads removed should show the complete mark and not the button. Mission reward buttons should report their sprite in TestHost.Show. The map select choose and selected states should be visible. The stage lock label should hide with its panel. The pvp result should be visible after a match while mainPanel is off.